The response parser that handles device replies compares status bytes against bare hex literals: 0x06 for acknowledge and 0x15 for negative acknowledge. Other parts of the SDK already compare against named protocol constants. The mix makes the parser hard to read and easy to get wrong. A reviewer has to remember what 0x15 means at each site, and a typo in one literal would not stand out. Every ACK/NAK test in this parser should read by meaning, the same way as the rest of the codebase. Parsing behaviour must stay exactly the same.

Several checks in this parser look for a status byte by raw value. The branch that handles a framed response needs resData[0] to be 0x06 and resData[1] to be 0x02, and then reads a length from bytes 2 and 3. The cancel-response test looks for a lone 0x15, or a 9-byte reply with 0x15 at index 3 and 0x03 at index 5. The swipe paths check for 0x15 at index 3 of a 9-byte reply, index 0 of a 3-byte reply and index 4 of a 10-byte reply. The plaintext MSR path skips the copy when resData[3] is 0x06. None of these are wrong; they are just opaque.

IDTechComm already exposes NAK, and the keyboard-device code compares against it. I'll use IDTechComm.ACK and IDTechComm.NAK here. That keeps one source of truth for the protocol bytes and avoids adding local constants that could drift. ACK is probably defined next to NAK, but I'll confirm it exists and equals 0x06, and that NAK is 0x15, before relying on them. I also need their types to compare cleanly with a byte. If either were an int, the expressions would still compile but could mean something different.

I'm deliberately leaving the other literals alone. The 0x02 after ACK looks like a start-of-text marker. The 0x03 at index 5 in the cancel test probably marks end of text. Neither is an ACK or NAK, so this change should not touch them. Naming them would be reasonable follow-up work, but I don't want to guess at their meaning. The index positions and length guards stay exactly as they are. That matters because the 3-, 9- and 10-byte cases each read the return code from different offsets. The same substitution belongs in the EMV and keyboard-device response checks too, so the whole SDK reads the same way.

The behaviour must not change, so a test should feed the parser representative replies and check the callbacks. I'd use a framed ACK reply, a single NAK byte, a 9-byte NAK cancel reply, and 3-, 9- and 10-byte NAK swipe replies, checking kDeviceStateInvalidCommand and the RETURN_CODE computed from the following two bytes. I'd also add a plaintext MSR reply whose byte 3 is ACK, to make sure it is still skipped.